Sending a file larger than 2 GB through the file sender bot fails: file offsets are handled as 32-bit integers, so a large file either throws during chunking or records wrong positions for its parts. Sending one file to several destinations is also unreliable, because every destination shares one transfer id. Each destination's delivered parts then get mixed together, which breaks resuming and completion detection. Large files must transfer correctly. Each destination must track its own progress. The returned id's meaning with several destinations should be documented.

Today the chunking loop in the send path walks the file with an int counter, `for (int i = 0; i < fileSize; i += partSize)`, and trims the last part with `Convert.ToInt32(fileSize) - i`. `fileSize` is a long, so any file past int.MaxValue bytes makes that conversion throw. Even before that, the int counter cannot represent offsets beyond 2 GB. The completion check has the same pattern: an int loop over `part.FileSize`, with `Convert.ToInt32(part.FileSize)` in the adjustment. Delivered offsets are kept as `List<int>` everywhere: in `LoadDeliveredOffsets`, in the `OnPartSentDelegate` signature, and in the `ActiveUpload` created when the first part of a transfer is acknowledged.

The fix for size is to make offsets long end to end. `FrameFilePart.Offset` and `ActiveUpload.DeliveredOffsets` become long and `List<long>`, so this file follows: the loop counters become long, the lists become `List<long>`, and the delegate carries `List<long>`. I compute the last part as `Convert.ToInt32(fileSize - i)` rather than converting the whole size. That branch is only taken when the remainder is below `partSize`, so the subtraction always fits in an int and the buffer length stays an int, as `ReadBytes` needs. In the completion check, the arithmetic can stay in long without converting at all. The hash helper's chunk loop has the identical int-offset problem, so it gets the same treatment.

The second problem is in `QueueFileForSend(filePath, destinations, fileName)`. It creates one `Guid` before the loop and reuses it for every destination. Progress is stored per file in `ActiveUploadsOfFile`, keyed by transfer id, so acknowledgements from destination A land in the same `ActiveUpload` as those from B. One destination's parts can then count toward another's completion or resume.

I could change the method to return a list of ids or a map from destination to id. That would break every caller of the three public overloads. Instead I generate a fresh `Guid` inside the loop for each destination and keep returning a single `Guid`: the one for the last destination. This is a real semantic narrowing, so I update the doc comments on all three overloads to say so. If `destinations` is empty, the loop never runs and the method returns `Guid.Empty`, since that is the initial value. Callers that need every id will probably have to rely on the per-part and per-file events, which carry the destination.

Some knock-on effects need a look. Any subscriber to `OnPartSentDelegate` must change its handler to `List<long>`, or it will not compile. Upload status files persisted with `List<int>` offsets may not deserialize into the new type. I need to check how the serializer behind `ActiveUploadsOfFile.Load` handles that, and whether stale status files should just be discarded. The receiving side seeks to `part.Offset` and already accepts a long, so it only needs to read the widened field. Frames serialized by an older sender will not match the new `FrameFilePart` shape, so both ends need upgrading together.

Tests should cover several things. Chunking a file whose size exceeds int.MaxValue should produce strictly increasing long offsets and a correctly sized final part. Since a real multi-gigabyte file is slow, a smaller part size or an abstracted stream may help. The completion check should report done exactly when every expected offset has been delivered. Queuing to two destinations should produce two distinct transfer ids whose delivered offsets stay independent in the status file, and the returned id should be the last destination's. An empty destination list should return `Guid.Empty`.